When a running tachograph routine in the stub data provider is cancelled, the method stops the routine but still reports success. Callers therefore treat an aborted operation as completed. Cancellation should be reported as a failure so callers can react correctly.

In both polling loops, one of which repeats while kResponse.nack holds and counter is under 100, the code checks token.IsCancellationRequested. On cancellation it sends T1StopRoutine through kLineMessageRoutines.RoutineControl and then returns true. That return skips the result checks that follow. So a cancelled run reports the same outcome as a good one, and the comment even says true is the intended value. The fix is to return false in both branches and keep the stop call, so the tachograph is still left idle. The comment in the first branch gets the same change.

I considered throwing OperationCanceledException instead. That would break callers that expect a bool, and the other exit paths probably return bool as well. Callers may have depended on true after a cancel, so they still need a look. A test should cancel the token during each loop and assert that the method returns false and that the stop routine was sent.